Several interactive props have no coverage: looted urns resetting after their timer and a bonfire rest, brambles that only burn to fire attacks, skull boxes, and cage-lift levers. The lock-picking test also cheats. It freezes the player and switches the lock-picking game on by hand instead of going through a chest. Worse, interacting with a mini-game chest freezes the player but never shows the lock-picking game, so the player is stuck. I want the chest to open that game, and tests that drive each of these props the way a player would.

Today the lock-picking test sets Player.Stop and activates the BurgleMiniGame object under the camera itself. That hides a real fault. When the player interacts with a Treasure whose MiniGame flag is set, the chest plays Idle, zeroes horizontal velocity and sets PlayerControl.Stop, but it never activates BurgleMiniGame. The player freezes with nothing on screen. The fix belongs in Treasure: activate Camera.main's "BurgleMiniGame" child right after stopping the player. The test then builds a chest at -134 with MiniGame true, stands the player there, presses DownArrow, and asserts the game is active and the player is stopped before the existing picking loop runs.

For the urn, the existing test only checks that dropped items add up. I want it to also pin the respawn cycle. I push LootsTimeCount[0] to 239.8 so the 240-second timer runs out within a short wait. Then Loots[0] must be false and the urn's collider off. After a rest at BonfireX, the collider must be on again and the count back to 0. The rest probably finds loot objects by the "Loot" tag, and the scene builder never sets that tag, so the built urn would never respawn. I tag the object in the builder rather than finding urns some other way in the test, because the tag is what the game itself relies on, and the note beside it says so.

The brambles go in the block test. A PlantBlock at -126 holds one TestHerb. A plain hit must leave Blocks[2] false. With EffectAttackToFire set, a hit must burn it, setting Blocks[2]. After about nine seconds the component is gone, the "PlantBlock" object's collider is disabled, and exactly one ItemsDrop exists. That last check guards against the items dropping twice.

The skull box and the lever need builders. I write SkullBox as a thin wrapper over Interactive. I write Switch to fill ID, Platforms, PlatformsSwitch and, as its opposite, ElevatorSwitch, plus two sprites and two clips named "Switch". For the skull box, the edge case is distance. Pressing DownArrow while away from it must leave the component in place. Standing at -134 shows the Tip, and a press then removes the component and disables the collider, so the box opens only once.

For the lever I pair a CagePlatform at -138, height 3, with a Switch at -134 that points at it. While IsActive is false, a press must not set CanMove, but the lever's audio clip must read "Switch1". I assume that is its refusal sound, which I still want to confirm in Switch. Once the lever is active, a press sets CanMove, shows sprite "Switch1" and hides the Tip. After two seconds CanMove is false again, and the Platform child sits at GroundTop + 3, to one decimal place. The lever must then spring back to "Switch0" with its Tip showing.

The urn and block tests end with the existing NoErrors check, so a stray exception in any of those props fails the test. I place the props at positions like -126, -134 and -138 so they don't collide with the earlier fixtures in the same scene.